The homologation-parameters page behaves correctly, but several local variables are named in ways that misstate what they hold, which makes the code harder to read and maintain. A DataSet carries an integer-style prefix and the name of an unrelated print page. A company code is called a sub-company. The parameter code read from session under CODIGO_SPI is called "síncrono". I want these locals renamed so each name says what it actually contains. Behaviour must stay exactly the same: the same grid binding, the same session keys and the same values sent to the web service.

In the grid-loading routine, when ab_buscar is true, the result of ws.devuelveParametrosHomologacion is held in li_PaginaImpresion and then stored in Session["DS_DATOS"]. The DataSet that is read back and bound to gvParametros is called li_datos. The codebase uses the li_ prefix for ints, and "PaginaImpresion" has nothing to do with homologation parameters, so both names mislead. I will use ds_parametros for the fresh result and ds_datos for what comes back from session, keeping the ds_ prefix for DataSets. The argument li_subEmpresaSeleccionada in that routine is left as it is.

In the selection-changing handler, the local li_subEmpresaSeleccionada gets either ddl_empresa.SelectedValue, for users with gb_controlTotal, or gi_codigoEmpresa, and it falls back to 0 on an exception. That is a company code, not a sub-company, so li_empresaSeleccionada fits better. The code after the CODIGO_SPI/CODIGO_PIM matching comment probably uses this variable too. I need to check every reference in that method and rename them all, or the build will break.

In the save routine, li_codigoSincrono is filled from Session["CODIGO_SPI"], with 0 on failure, and passed as the second argument to ws.actualizaParametroHomologacion. Its role is the parameter's code, so li_codigoParametro describes it accurately. I considered also renaming the session keys, such as CODIGO_SPI and DS_DATOS, to match. I am leaving them alone because they are shared state, and other pages or handlers may read them. This task is limited to method-local names, which cannot leak outside their methods.

Nothing here should change runtime behaviour. The types, the fallback values, the conditions and the order of arguments to the web service all stay the same. The main risks are a missed reference or a name colliding with another local in the same scope, and a compile catches both. For verification, a manual check is enough. Searching the grid should still populate gvParametros. Selecting a row should still resolve the same company. Saving should still send the CODIGO_SPI value as the second argument to actualizaParametroHomologacion.